The PowerPoint wrapper for 3-D formatting does not compile. Its public properties and methods are typed with the framework's own enums from Prirevia.Office.Framework.Core, such as MsoTriState, MsoPresetMaterial and MsoExtrusionColorType. The underlying Office object uses the Microsoft.Office.Core enums of the same names, and values are passed straight between the two. The Word and Excel 3-D wrappers and the PowerPoint shadow wrapper have the same fault. Every one of these members should convert correctly in both directions, so the wrappers build and callers can read and set 3-D settings through the framework types.

The wrapper keeps the Office object in m_obj and exposes its members one for one. The public signatures use the framework's types: Prirevia.Office.Framework.Core.MsoTriState for Perspective and Visible, plus the preset extrusion, lighting, material and 3-D format enums and MsoExtrusionColorType. Today each getter returns m_obj's value unchanged, and each setter and the two Set methods hand the framework value straight to m_obj. The interop side expects Microsoft.Office.Core enums, so these assignments do not compile.

The root cause is that the framework declares its own copies of the Office enums. It does this so consumers need not reference the interop assembly. C# has no implicit conversion between two distinct enum types, even when their members line up. The simplest fix is an explicit cast at each boundary. Getters cast to the Prirevia type, and setters and the arguments to SetExtrusionDirection and SetThreeDFormat cast to the Microsoft.Office.Core type. I could add a shared helper or extension methods for each enum pair. But the wrappers are thin pass-throughs, and the Word, Excel and shadow wrappers get the same inline treatment. Inline casts keep the files uniform and easy to compare against the interop surface.

The cast is only correct if the framework enums carry the same underlying numeric values as the Office ones. That includes the negative sentinels such as msoTrue = -1 and the various "Mixed" values. An explicit enum cast reinterprets the integer and never validates it. A mismatch would turn into a silent wrong value instead of a compile error. I probably need to check each framework enum definition against the interop enum. MsoTriState and the preset enums carry mixed and out-of-range values that are easy to get wrong. Values Office returns that the framework enum lacks will pass through as unnamed numbers, and that is acceptable.

PresetExtrusionDirection and PresetThreeDFormat stay read-only. Callers change them through the two Set methods. The float rotation members and the ExtrusionColor wrapper need no conversion, so they stay as they are.

The same change has to go into the Word and Excel 3-D wrappers and into the PowerPoint shadow wrapper, which uses MsoTriState for Obscured and Visible and MsoShadowType for Type. Other wrapper files probably carry the same pattern. After this pass I should build the whole solution and let the compiler list any remaining spots, since each one is a conversion error of the same kind.

A test should round-trip every enum-typed member on a real or mocked 3-D format object. Set each framework value, read it back, and check it is the same. MsoTriState true and false matter most because of the -1 encoding. The test should also call SetExtrusionDirection and SetThreeDFormat and confirm the matching read-only property reports the chosen preset. A cheaper unit test can assert, through reflection, that each framework enum member's integer value equals the interop member's of the same name. That pins down the assumption the casts depend on.